The service-close event on the service communicator and its interface is named with an unexplained "Son" prefix (SonServiceCloseEvent), and the device-list class's handler and doc comment follow the same odd naming. The event should carry a plain, descriptive name that matches its siblings, ClientEnumerationAdditionEvent and ClientEnumerationRemovalEvent. Subscribers must then use ServiceCloseEvent, so every implementer, subscriber and test double has to agree on it, or the build breaks.

Today the class in the HPDevice namespace takes an hsc communicator and subscribes three handlers. One of them is OnSonServiceCloseEvent, hooked to hsc.SonServiceCloseEvent through a ServiceCloseDelegate. The handler is protected virtual. It writes a debug line and throws ServiceCommunicationException. The constructor's summary comment names OnSonServiceCloseEvent as well. The "Son" prefix is unclear and is the only irregular name next to ClientEnumerationAdditionEvent and ClientEnumerationRemovalEvent, so readers can't tell what it means.

The fix is a plain rename of the event to ServiceCloseEvent everywhere. The handler becomes OnServiceCloseEvent so it keeps the On-plus-event-name pattern, and the doc comment follows. The event is declared on the communicator interface, so everything that uses it has to change together. That means the interface, the ServiceCommunicator implementation (the declaration and the null, invocation-list and fire logic in NotifyClientServiceExiting), and the stub in the ToolboxFX tests. A partial rename would not compile.

I can't leave an obsolete alias for the old event name, because that would keep the confusing name alive. The handler is protected virtual, so any subclass that overrides OnSonServiceCloseEvent would stop overriding. Its override keyword would then fail to compile, and I still need to search for overrides and update them.

Behaviour doesn't change: the delegate type, the subscription order and the throw of ServiceCommunicationException stay the same. A test should confirm that firing the service close event from the communicator still reaches the handler and produces ServiceCommunicationException. The existing test stub only needs its event name updated.